CoverageMapParameters still lives in, imports, and implements IGCCoverageMapParameters from Brimeto.TELMELIX.Framework.Map. The rest of the map framework now uses Brimeto.SCS900.Framework.Map, so this class should sit in that namespace and implement the interface there, or the project won't build cleanly.

Right now CoverageMapParameters is declared in Brimeto.TELMELIX.Framework.Map, has a using for that namespace, and names its interface by the fully qualified Brimeto.TELMELIX.Framework.Map.IGCCoverageMapParameters. The interface now lives in Brimeto.SCS900.Framework.Map, and IGCAlignmentBasedMap.SetCoverageMap takes that type. A class that implements an interface of the same name in the old namespace would not be accepted by that method, assuming any TELMELIX copy is still around. The fix is to move the namespace, the using, and the base-type reference to SCS900. I'm keeping the fully qualified form instead of relying on the using, so this stays a straight rename.

The readonly fields and the Brimeto.Notelib.NLExtents reference don't change. I still need to search the project for any remaining TELMELIX namespace references, especially callers that construct this internal class. A build check should confirm that an instance can be passed to IGCAlignmentBasedMap.SetCoverageMap as an IGCCoverageMapParameters.